The settings page's mode picker only offers normal, kiosk and customer queue, so a device can't be set up as the kitchen display or as an order-status setter. Add those modes so such devices log in by themselves and open the right page. Tests should set the mode through the settings page, as a user would, and not by writing the setting directly.

In the settings test class, OpenSettings (open the settings tabs from the main page model) and Controls<T> (collect the controls of a type under an element, in the order shown) are private static. The kiosk job tests currently set App.Model.AppSettings.Mode and LoginPassword directly, with strings like "kiosk". Because of that, nothing checks that the picker rows map to the right mode strings. Now that the picker gains kitchen and the two order-status rows, that mapping is exactly what could break.

I want StartIn to take a picker row and go through the real UI: log in, open settings, set the mode picker's SelectedIndex, type the password, then restart the device. Copying these two helpers into KioskJobTests would duplicate tree-walking code, so I am making them internal and importing them with a static using, as that class already does with WaiterJobTests. This ties the tests to control positions such as picker index 2 and entry index 4 on the first tab, which is fragile if the page layout changes. The tests should pin down that each row ends in the matching page after the automatic login.